A guide-line step in the tutorial shows the wrong text. Given the parameters "true" and a word such as "Shoot", it displays the close flag instead of the word. Each step should show its own word, end once that word is added, and then stop listening for words.

In ShowGuideLineCommand's SetParam, both m_NeedClose and m_Params come from pv[0]. The guard is `pv.Length > 0`, so the step's word is always the flag string, such as "true", and never the word in the second slot. The fix is to take m_Params from pv[1], guarded by `pv.Length > 1`, so that a single-element parameter array still works and simply has no word. I also see that the step registers OnFinishStep on EventID.AddWord but its OnFinish is empty. A finished step would probably keep reacting to later words, so OnFinish should unregister that handler. That matches how the ProcessPrefab rows now unregister in OnDestroy.

For a test, I subclass the command so that I can call the protected OnStart. I record every ShowGuideLine payload, pass { "true", "Shoot" }, start the step, then send AddWord "Shoot". The first payload's second item should be "Shoot". The next payload's first item should be false, which is probably the hide that the step sends when it ends on its word.